In the RatePanel form, the private methods that read and save the persisted "allow deal" switch are misspelled as getDataMemery and setDataMemery. The data-memory property they wrap is IDataMemory, so the names don't match, and the same typo turns up in a comment. That makes the code harder to search and read. These helpers should have correctly spelled names that match the memory they use. The form's behaviour must stay the same: the saved switch is loaded before panels are built, and Stop and Allow save it.

The form keeps an allowDeal flag in persistent storage through IDataMemory. getDataMemery reads it back before flowLayoutPanel1 is cleared and the panels are rebuilt, so new panels start in the saved state. setDataMemery is called from btnStop_Click and the Allow handler after the flag is set and before it is pushed to CRatePanels. It stores allowDeal.ToString() under ALLOW_DEAL. Both methods marshal to the UI thread by wrapping themselves in a Simple delegate and calling Invoke. The only problem is the misspelling "Memery", which clashes with IDataMemory and also appears in the comment that says TryParse in getDataMemery reads the value back.

My plan is a plain rename to getDataMemory and setDataMemory, keeping the signatures and the Simple/Invoke pattern as they are. I will not change that pattern to an Action lambda like the one CRatePanel uses, because that would go beyond what should be a naming fix. Both methods are private, so there are no outside callers to worry about. The method group inside each Simple constructor has to be renamed as well, or it will point to a name that no longer exists. The comment about TryParse also gets fixed so it refers to the right method. CRatePanel has the same misspelled helpers, including a setter that takes a key and value, so I'm renaming those in the same pass to keep the naming consistent across the plugin. The ALLOW_DEAL key and its stored value stay exactly as they are, so settings already saved keep loading.

Nothing changes at runtime, so the build is the main check: every call site and delegate must resolve. A quick manual test still helps. Press Stop, rebuild the panels, and check that they come back with dealing disabled. Then press Allow and check that they come back enabled.